When data is exported by building SQL INSERT statements, numeric and date column values come out with the machine's regional decimal separator. On systems that use a comma, the generated SQL breaks or gets wrong values. Output should be the same in every locale.

The insert builder loops over rows and columns of Dt and appends each value to ValuesSqlString. For numeric columns it calls SpFun.CNumber(...).ToString(). For DateTime columns it sends a number: the OLE date minus 1.99999999143, also turned to text with a bare ToString(). Both use the current culture. On a locale with a comma decimal separator, a value such as 3.5 becomes "3,5". Inside a comma-separated VALUES list that reads as two values, so the column count goes wrong or the data shifts. Date values always have a fractional part, so they almost always break.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. Setting the thread culture globally would also work, but it would affect the rest of the application, so I'm keeping the change local. The other cases in the switch, such as the Byte[] case, probably deserve a look for the same issue. A test should run the builder under a comma-decimal culture like de-DE with a fractional number and a DateTime, and check that the values use a period.